The local variable names in the road class (`Weg`) make the code hard to follow. In `VoegPuntToe`, the freshly spawned waypoint object is called `weg`, which reads like the road itself. `randomPositie` is used in `VoegDeelnemerToe` and `GetVrijePositie`, yet nothing about it is random: it is a free spot found by scanning. `GetVrijePositie` also relies on opaque names such as `tbv`, `tbv1`, `nav`, `teller` and `yy`. The names should say what each value means, in Dutch like the rest of the code. Spawning and positioning behaviour must stay exactly the same.

`VoegPuntToe` instantiates `wegpuntPrefab` at a world position derived from the board coordinates and `positieFactor`. It scales the result, grabs its `Wegpunt` component into `wegPunten`, and then configures the last entry. The local holding that GameObject is named `weg`, even though the class is `Weg` and the object is one waypoint. I rename it to `wegpunt`, which matches the prefab and component names.

`GetVrijePositie` looks at where the first waypoint sits on the board edge. Its checks are x equal to 0 or 2728, and y equal to 0 or 1536. It then walks outward from an inset starting point, firing a `Physics2D.Raycast` at each step, until a probe finds no collider. From that step count it derives the board coordinate for a new participant. The result is therefore the first free spot, not a random one, so `randomPositie` becomes `vrijePositie`, matching the method name. `VoegDeelnemerToe` reads the same value for both the spawn position and the participant's grid x/y, so I rename it there too.

The constants are the hardest part to read. `tbv` is 150 times `positieFactor`, which the existing comment describes as an inset of 150 board units from the edge. `tbv1` is that value cast to int. I call them `binnenRand` and `binnenRandAfgerond`. `nav` is the step of 100 units between probes, so it becomes `vakGrootte`. `teller` is not a counter at all but the loop bound of 300, so it becomes `maxVakken`. The per-iteration `yy` in the two vertical branches is the probe's world y, so `proefY` describes it.

I am deliberately doing only renames and nothing structural. The code invites tidying: the four edge branches could be merged into one parameterised helper, and the `gevonden` flag duplicates the `break`. But folding the branches together would mean reconciling their differing sign conventions and offset formulas, and that risks changing where participants spawn. Keeping every expression identical except for identifiers means the computed positions cannot move. That includes the int truncation of the inset, the `(i + 1)` multipliers and the ray directions. `vrijePositie` is still default-constructed and returned untouched if no branch matches, exactly as before.

The names are method locals, so nothing outside these methods depends on them. Only their uses inside `VoegPuntToe`, `VoegDeelnemerToe` and `GetVrijePositie` need updating. The comment about probes starting 150 units inside the edge stays accurate. The same kind of renaming is going through other classes in this pass, such as `TrafficGame`'s level-file parsing and locals in `HandigeFuncties` and `Deelnemer`, so the naming style should stay consistent with those.

Because the change should be behaviour-neutral, the check that matters is that positions are unchanged. A test should fix `GetVrijePositie`'s output for a first waypoint on each of the four edges, with a known arrangement of colliders. It should assert the exact returned coordinates. It should also cover the case where no edge matches, which should return the zero vector. This needs `Physics2D`, so it probably has to be a play-mode test with a few placed colliders. At minimum, a compile plus a level load should show participants appearing where they did before.